In the event report configuration section, the checkbox that is enabled only while the "displayed on" filter is ticked has a private field called `chkSpecifyTables`. The name no longer matches what the option means: it controls whether child items are shown. Anyone reading `cmbDisplayedOn_OnChanged` or the designer code is misled about what the control does. Please rename the field so the code says what the option is. The on-screen label, layout and behaviour must not change, and the existing localized resources and saved settings tied to this control must keep working.

The form declares a private `CheckBoxConfig` field named `chkSpecifyTables`. `InitializeComponent` creates it, adds it to `splitContainer1.Panel1`, and sets it up with `CheckBox = true`, `Checked = false`, `Grayed = false`, a `MaximumSize` of 500 by 200, and notifications off. Its text and layout come from `resources.ApplyResources` under the key "chkSpecifyTables", and its `Name` is "chkSpecifyTables". At runtime only `cmbDisplayedOn_OnChanged` touches it, setting `Enabled` to follow `cmbDisplayedOn.Checked`. The behaviour is fine. The only problem is that the field name describes the wrong thing, which makes the enable logic read as if it were about picking tables.

I am renaming the C# field to `chkShowChildren` everywhere it appears: the declaration, the event handler, the constructor call, the `Controls.Add`, and each property assignment in the designer block, plus the designer comment header. The field is private, so the compiler limits its references to this class. I still want to search the class for any use I might miss, in case a partial part or another handler refers to it.

The string identities stay as they are on purpose. I am keeping the resource key passed to `ApplyResources` as "chkSpecifyTables". Changing it would mean renaming entries in the neutral resx and in every localized resx. If any of those were missed, the control would silently lose its text, position and size in that culture. I am also keeping the `Name` property as "chkSpecifyTables". `ConfigurationItems` controls probably persist or look up their values by `Name`, so renaming it could orphan users' stored settings for this option. That is an inference, and the persistence code in the ConfigurationItems library still needs a look to confirm it. Either way, keeping the name costs nothing. What I end up with is a field name and a runtime name that differ, and a later reader may find that odd.

There is one risk. If someone later opens this form in the Visual Studio designer and saves it, the designer may regenerate the block using the field name for both the resource key and `Name`. That would quietly break the resx lookup and any name-based persistence. I might add a brief comment near the declaration warning against that. I need to decide whether that comment belongs in the designer-generated region, or whether a remark in the class's own code is safer.

There is little logic to test, so verification focuses on what must not move. The project should build with no remaining references to the old field. When the section opens, the checkbox should show the same label text and sit in the same place in each supported culture, which confirms the "chkSpecifyTables" resources still resolve. Toggling `cmbDisplayedOn` should still enable and disable the checkbox. A configuration saved before the rename should reload with the checkbox in the state it was saved in.